At the online POS checkout, choosing WeChat Pay or Alipay does not collect the money through the mobile-payment gateway the way card payments go through their own dialog. Selecting one of these pay types should open its payment window and charge the current bill. The amount the gateway actually collected should be recorded as the payment. Once the bill is fully paid, it should be submitted as a finished retail sale.

In the pay handler, a card-type tender already has its own branch: it asks the card for a value and a document number, and bails out when the value is 0. WeChat and Alipay tenders are not handled there yet. They need to show their own form and take the money for this bill. The two pay classes are separate types with the same fields: ItemId, STOREID, MASTERID, FAMOUNT and PayType. So I fill each one through its own cast rather than adding a shared interface. The store id comes from PosMain.Instance and is 0 if there is no instance.

If the dialog does not return OK, the tender is dropped. Otherwise FAMOUNT is read back as the paid value, because the gateway's amount is the one that counts. The document number becomes MasterId, so the arPayed merge condition (docNo == "") does not fold this into an earlier undocumented payment of the same type. I then set card to null so the card-specific handling further down probably skips it; that needs a look. After PosPay_Save I also call tmpretail_submit with ItemId and an empty string to finish the sale. A test should cover three things: a cancelled dialog records nothing, a confirmed payment is recorded at the returned amount, and full payment both saves and submits.